CreateSimpleDisplay still builds its display on System.Drawing: a System.Drawing bitmap and an old-style transformation configured through frame mode, a device frame and visible bounds. The display layer now has its own bitmap and transformation types, and callers such as the legend symbol preview want to draw through them. A simple display should be built entirely on the engine's own types, at the engine-wide resolution, keeping the same size and visible area.

Right now CreateSimpleDisplay makes a parameterless DisplayTransformation and switches FrameMode off, so the device frame and bounds passed in are what it uses. It sets DeviceFrame to the 0,0 to width,height rectangle and VisibleBounds to an envelope from 1,1 to width,height. It then wraps a System.Drawing Bitmap in Format32bppArgb. The transformation now takes a dpi and a units argument in its constructor, a device rect and a visible-extent setter, so the old calls no longer fit.

I will construct the transformation with DisplayProperties.Dpi and Units.Unknown, since there is no spatial reference and the resolution should match the rest of the engine. I'll set DeviceRect to the same rectangle and pass the same 1-based envelope to SetVisibleExtent. That keeps the existing comment about the 100 by 50 example true. I'll drop the System.Drawing imports, import the Geometry namespace, and create the bitmap as Format32bppRgba. Callers that used to make their own bitmap, like GetImageSource, will take the display's Surface instead. A test should create a 100 by 50 display and check that the device rect is 0,0 to 100,50, the visible extent is 1,1 to 100,50, and the surface is 100 by 50 pixels.